The Steam platform layer cannot really handle local saves. Its save folder is built by gluing a backslash path onto the root directory, so it breaks on non-Windows hosts. Looking up a save file always reports that nothing exists, and the save folder is never created. The achievement stat helpers also throw whenever the generic type is not exactly the stat's underlying type, for example an int passed to a float stat. Saves and stats should work whatever value type callers use.

Right now LocalSaveDirectory concatenates ObmeliaConst.ROOTDIRECTORY with "\\Saves", which only makes sense on Windows. It also duplicates the location the new static Data store uses for reading and writing. I'll point the platform at Data.Folder so there is one definition of the folder, built with Path.Combine. FindSaveFilePath currently returns "" unconditionally. I'll have it combine the folder with the name and return that path if a file or a directory exists there, otherwise "". For an empty name, Path.Combine gives back the folder itself, so the Directory.Exists check covers the folder case. The setup method can then create the folder when that lookup comes back empty, and report success through the created directory's Exists flag.

The stat helpers cast through object, as in (float)(object)value and (int)(object)value. Unboxing throws InvalidCastException unless T is exactly float or int, and GetAchievementValue fails the same way for any T other than float. I'll use Convert.ToSingle, Convert.ToInt32 and Convert.ChangeType so numeric types convert between each other. Types that aren't convertible will still throw, which I accept. Tests should boot on a fresh data path and check that the save folder exists. They should also check that a file written through Data is found by FindSaveFilePath while a missing name yields "".